The page decode stage is out of step with the shared decoding vocabulary that the codecs now use. It asks every decoder for a pixel format the PNG decoder refuses to plan, so those pages fail outright. It also still speaks older names for errors, priorities, size confidence, availability, failure traits and orientation. The stage should request the format the decoders actually produce. It should report outcomes in the current terms and treat quarter-turn orientations the same way the decode plan does. That way pages decode, fail and publish consistently with the rest of the core.

Right now the stage fixes its output format as `PixelFormat.Rgba8888` and builds every `DecodeRequest` with that format. The PNG decoder's `TryPlan` returns false whenever `request.Format` is not `PixelFormat.Bgra32Premul`, and it rents its buffer in that same format. So the stage's request can never produce a PNG plan, and every PNG page falls into the plan-failure path. That mismatch is the real functional fault. The other names in the stage are the same drift showing up elsewhere. The abstractions have settled on `Canceled`, `Corrupt`, `Unsupported`, `NativeFailure` and `TooLarge` for errors, and on `ImageOrientation.Normal` and `Transpose` for orientation. The stage still refers to `OutputSizeCap`, `Internal` and an `Orientation.MirroredRight` value.

The fix is to align the stage with those names rather than add a translation layer. A mapping between two parallel vocabularies would just be one more place to drift, and the codecs have already moved. So `Format` becomes `Bgra32Premul`. The byte-budget rejection and the matching case in the error switch both use `DecodeError.TooLarge`. A decoder that throws is recorded as `DecodeError.NativeFailure`, with the exception type name still passed as the detail. When I build the request, I pass only the target size, the format and `MaxOutputBytes` by name. The partial and sample-maximum arguments are dropped, which probably means the request's defaults now cover them. I should confirm those defaults match what the old explicit `false` and `0` meant.

Orientation needs the most care. `DecodePlan.DisplaySize` swaps width and height for every orientation at or above `ImageOrientation.Transpose`. Its comment warns that reordering the enum changes which values swap. `SourceDisplaySize` in the stage has to use exactly the same threshold. Otherwise a quarter-turn page would get a swapped output size but an unswapped source size, and the size table would confirm the wrong shape. I'll compare against `ImageOrientation.Transpose` with a strict less-than, mirroring the plan's `>=`, and update the doc comment to match.

The rest is naming in what the stage publishes. The memory-pressure retry should key on `RequestPriority.Current`, so only the page the user is looking at may reclaim cache bytes, and background work still never evicts. A Full-tier success confirms size as `PageSizeConfidence.Exact`, while coarser tiers stay `Estimated`. Availability becomes `Full` when the job tier is at or above the target tier and `Partial` otherwise. This still relies on `ScaleTier` ordering coarse to fine. `PageReadyEvent` now takes an error argument, and a successful publish passes `DecodeError.None`. Permanent failure adds the `PageTraits.DecodeFailed` trait next to the `Failed` state flag.

Other consumers of these enums and of `PageReadyEvent` probably need the same renames. Anything that switches on availability or reads the traits still needs a look, so that a `Partial` page is not treated as final.

Tests should pin several things. A PNG page decodes end to end through the stage instead of failing at planning. For a quarter-turn orientation, the confirmed source size is swapped exactly when `plan.DisplaySize` is. A plan estimate above the cache budget fails the tier with `TooLarge`. A throwing decoder leaves the page permanently failed with `NativeFailure` and the `DecodeFailed` trait. An out-of-memory result triggers a reclaim and a second decode only for `Current` priority. A successful publish carries `None` along with the right availability for tiers at, above and below the target.